Missions never advance when stats change. When a tracked stat such as coins changes, open missions, achievements and story missions keep the progress they had. None of them completes, and the challenge set never ticks. Stat changes should move matching missions forward and complete them once the target is reached.

Right now MissionManager's Start does nothing, and OnStatChanged has an empty body. StatTracker.SetStat neither persists the stat nor announces the change. The per-manager UpdateMissionProgressForStat overrides are also empty, so there is no path from a stat change to mission progress. I'll have the base Start register for StatTracker.STATCHANGED_EVENT. OnStatChanged will then forward the stat id (from PARAM_STAT), the stat parameter (the second positional parameter) and the value to UpdateMissionProgressForStat. Keeping the dispatch in the generic base means every subclass gets it once, without each one registering its own listener.

Other work goes with this. SetStat has to save via PersistentDataManager and dispatch the event. Each manager needs matching logic: the stat id must match, and the parameter must be null or equal. Completion is capped at 1. Completion checks should fire MISSION_COMPLETE only once. GeneralMissionManager should also raise GENERAL_MISSION_SET_COMPLETE when every mission is done. A test should set a stat to 4 out of 10 and expect 40% with no completion. Setting it to 10 should then complete the mission and tick the row.